Calls into the HTTP client's pre-auth method and several related service and navigation methods no longer match their current parameter names and shapes, so the core project fails to build. The call sites need to line up again, and each must keep passing the same values.

Right now the pre-auth client fetch calls `_customHttpClient.PreAuthAsync<PreAuthWidgetModel>` with the named arguments `overrideCache:` and `saveHeaderInfo:`. The client's parameter for saving header info is probably now called `saveHeader`, so the old named argument no longer binds and compilation fails. The local `saveHeaderInfo` value and the surrounding stopwatch and logging code do not need to change. Only the argument label does.

I could pass the value by position, but `overrideCache` and the header flag are probably both booleans next to each other. A positional call could swap them silently, so I keep the named form. Other call sites are drifting in the same way: two navigation calls' modal flag, the check-scan fetch's error-enabled argument, and the analytics argument of `InternalProcessLink`. They need matching fixes, and any other callers of `PreAuthAsync` still need a look. A test should check that `saveHeaderInfo` reaches the client's header-saving flag and that `overrideCache` still arrives unchanged.